When a stalactite from the stalactite rain hits a target, it deals damage but never finishes as a bullet the way a ground hit does. Its ground-impact effect also faces a direction that changes with where it lands. Both should behave consistently.

In the hit handler, when transformTarget is not null the code calls Hittable.Hit with _damage and stops there. It never calls BulletHasEnded, which probably returns the projectile or releases its tracking. The else branch probably ends the bullet through the ground-hit path, so only target hits are left dangling. The fix is to call this.BulletHasEnded() right after Hit in that branch. I still need to check that BulletHasEnded is safe to call once per stalactite and is not also reached later for the same hit.

The ground-hit effect uses transform.LookAt(new Vector3(45f, 0f, 0f)). That treats the vector as a world point to face, not as angles, so the effect's orientation depends on its position. The intent is clearly a fixed 45° tilt on X, so I will set rotation = Quaternion.Euler(45f, 0f, 0f). Snowball has the same pattern and needs the same fix. A test should check that a target hit ends the bullet, and that the effect's rotation stays the same at different impact positions.